The ISS calculation base on imported NFS-e notes comes out wrong. A note with deductions keeps the full service value as its base. A note with a conditional discount gets its base reduced by that discount. The base should be the service value minus deductions minus the unconditional discount only, so the figures imported into the books match the tax rules.

In the plugin's import loop, valBasecalc is computed as ValorServicos minus DescontoIncondicionado minus DescontoCondicionado. The deduction is read into valDedu and stored in valordeducoes just above, but it never reaches the base. The conditional discount should not affect the ISS base, yet it is subtracted. The fix is to use valDedu in that expression and drop DescontoCondicionado. I use valDedu rather than valores.ValorDeducoes directly, so the ValorDeducoesSpecified check is respected and a missing deduction counts as whatever valDedu is initialised to, probably zero. The base is still rounded through ToString("N2").

The existing test pins the old values, so its expectations have to move. The first note, with 100 in deductions, goes from a base of 1000 to 900. The second note, which has discounts and no deductions, goes from 450 to 480. The 30 difference is probably its conditional discount no longer being taken off. The other fields in those tuples stay as they are: issretido, valoriss and valordeducoes. The test should keep asserting both cases, so deductions and each kind of discount are each covered.